ChallengeRanking's methods have opaque names (saj, sak, sal), and the class summary points at GameSession.sug(). Callers cannot tell what each one does. They should have descriptive names matching the rest of the game-server session code, so the ranking UI and session code are readable and maintainable.

ChallengeRanking holds the challenge ranking page the user is viewing and that page's rankers. saj stores the page number. sak returns the ranker list. sal rebuilds the list from the "list" array of a JsonDic. Nothing in those names says any of this. Other session classes are getting descriptive names at the same time: GameSession's challenge accessors become GetChallengeMode and GetChallengeRanking, and ChallengeRanker's accessor becomes GetRank. So I'll rename these three to SetPage, GetRankers and ParseRankers, and update the class summary to reference GameSession.GetChallengeRanking().

This is only a rename. The bodies stay as they are, including ParseRankers replacing the list wholesale. Every call site has to move with it, probably the ranking UI that fetches pages and restores the page number on failure, plus wherever the server response is parsed. I still need to search the project to find them all. There's no behaviour to test, so a clean build is the check that no old names remain.